Today a failed Stripe request cannot be reported as one. There is no way to raise an error that records what kind of failure it was, the HTTP status, and Stripe's error type and code. Callers such as the webhook handler need that, so they can log a clear message and decide how to answer.

The StripeApiException class already has a Kind property of type StripeFailureKind and a public HttpStatus property, and it probably has error type and code properties too. What it lacks is a constructor that fills them all at once. The failure kinds are broad: an HTTP client error, rate limiting, a server error, a timeout, a transport failure, a redirect away from Stripe, an unreadable answer, an inconclusive lookup and an unknown refusal. Some of these never produce an HTTP answer, so I pass 0 as the status for them. Stripe's type and code may be missing, so both parameters are nullable.

I am adding one internal constructor that sets all four properties. It also builds the base message from them and writes "none" for a missing type or code. That message matters because the webhook endpoint logs e.Message when a session lookup fails. I keep the constructor internal, like Kind. A test should create the exception with null type and code and with a status of 0, then check that the properties match the inputs and that the message reads "HTTP 0, type none, code none".